The visual test panel for the brake tester no longer builds against the current device library. The library has renamed the members of its device status, roller rotation status, wheel sensor status and brake tester start mode enumerations, but this panel still uses the old names. The panel should use the new names while keeping the behaviour testers rely on: the same colour for each device and roller state, grey only for a wheel sensor that is not pressed, and the bike tester still started in its single-roller default mode with no mode selector.

Right now the panel turns several status enumerations into colours on rectangles. For DeviceStatus it maps Ready to orange and Started to lime green, with another case earlier in the same switch using light grey. For RotationStatus it maps NotAvailable to light grey, both Acceleration and Deceleration to orange, ConstantRotation to lime green and Wrongway to red. The car, truck and bike wheel sensor handlers all paint the rectangle light grey when the status is WheelSensorStatus.NotTouching and red otherwise. The bike start handler calls Bike.StartAsync with BrakeTesterStartMode.CenterOnly.

Those member names no longer exist in the library, so none of these references resolve. I am not changing what the panel shows. I am bringing each reference in line with the new vocabulary. The mapping I use is Ready to StandBy, Started to Enabled, NotAvailable to None, Acceleration to Starting, Deceleration to Stopping, ConstantRotation to Rotating, Wrongway to Braking, NotTouching to Released, and CenterOnly to Normal for the bike. This matches how the neighbouring panels are being moved over. The master test panel, for example, now uses StandBy for orange and Enabled for the next state.

One alternative would be compatibility aliases or a translation layer in the panel, so that the old names keep working. That is more code and gives two vocabularies to maintain, and the panel is a thin view over the library anyway. Renaming the case labels in place is the simplest fix and keeps every colour choice where it already is.

A few mappings need care. Starting and Stopping must stay together on the orange branch, because the comment says the tooltip is the only thing that tells them apart. Braking takes the red that Wrongway had. I should confirm in the library that Braking really is the state that deserves an alarm colour and is not just normal deceleration under load. Released is the only grey state for all three wheel sensor handlers, so any other status, whatever the library now offers, still shows red. For the bike, I need to check that Normal is the right single-roller start mode before I rely on it. Several comments still refer to NotTouching and CenterOnly by name, so they are worth a look once the code compiles. Other panels that use these enumerations probably need the same treatment, and I should search the project for leftover references to the old names.

A test should fix the status-to-brush mapping. StandBy gives orange and Enabled gives lime green. None gives light grey, Starting and Stopping give orange, Rotating gives lime green and Braking gives red. For every wheel sensor side, Released gives light grey and any other value gives red. A test should also check that the bike start passes the Normal mode.